When the editor's right-hand tools panel is reopened or switched back to its property view, it keeps showing whatever property UI it held before. It should instead rebuild that UI from the equipment and models currently selected, so it does not show stale or wrong information.

Right now, this method turns on a toggle if one is found and hides the "DataInterface" child, and then it stops. The property items in the right tools panel, and the ToolsBarUpdateEvent that refreshes them, stay as whatever the previous selection left behind. If the selection changed while the panel was elsewhere, the panel shows out-of-date fields, and the update callback may assume a single model when there are several, or the other way round.

My plan is to count the selected equipments from _EquipmentManager and the selected models from _ModelManager, clear the existing right-tool items with ClearTheAllUIItemsOfRightTools, and then rebuild. When the count is exactly 1, I use SelectedTheSingleModel with UpdateShowInfosOfTheSingleModel. For any other count, including zero, I take the multi-model path. I reuse those existing builders rather than patching the current items in place, so this view matches what normal selection changes already produce. I still need to check that the multi path handles an empty selection cleanly. Tests should cover single, multiple and empty selections.